In the electronic-billing response processing, the local that holds the active "FE" route is named ListaPuertos, which suggests a list of ports. It is really a single clsRuteo routing record. The name misleads anyone reading or maintaining the endpoint setup and should describe what it holds.

On each pass, the code builds a SvcQXElectronicBillingClient. It asks GeneralLogica.clsRuteo.funSelectActivo("FE", -1) for the active route and sets the client's endpoint address from that route's RTO_DIRECCION_IP joined with RTO_SWEB. The result is one clsRuteo object, but the variable is called ListaPuertos. Next to the real list, ListaDoc, this reads as if a collection were being indexed or iterated, which it is not. I'm renaming it to objRuteo. The "obj" prefix plus the type name fits the naming used around it, and it says plainly that this is one route record.

This is a rename only. The lookup call, its arguments, the concatenation that forms the address, and the per-pass lookup the comment describes all stay the same. The variable is used only in the two lines that build the endpoint, so nothing else needs updating. No behavioural test is needed beyond confirming that it compiles and the endpoint still resolves from the active "FE" route.